Right now the boomerang weapon's blade always sits active beside the player, so it damages whatever it touches without the player doing anything. Pressing Stab does not throw it. What we want is for Stab to throw the blade about two tiles out and bring it back, hitting enemies along that path. The held boomerang should be hidden while the blade is out. Afterwards the blade should be hidden again at its resting spot and the held sprite shown.

In the "Boomerang" case, the blade object is created active at 0.5 along x, with a trigger box and a Boomerang component. Because it is active from the start, it hurts an adjacent enemy with no input. To fix this, I create the blade inactive and drive it from the existing `stab` clip using `Does` callbacks. At time 0 the clip turns the blade on and disables the weapon's SpriteRenderer. Then it steps the blade's local x through 1.1, 1.7, 2.2 and back through 1.7 and 1.1, and at 0.25 it deactivates the blade. I prefer this to adding new movement logic to Boomerang, because the clip already owns the stab's timing.

A few points are unclear and need checking. I find the blade with `GetChild(1)`, which assumes it is the weapon's second child. Nothing in the clip re-enables the weapon sprite or puts the blade back at 0.5, even though the test expects both after the throw. I still need to confirm something else restores them, probably the Boomerang component. The test should cover several things. An enemy at 2 is untouched before the throw and the blade starts inactive. After clicking Stab, the blade is active and the weapon sprite is hidden. After 0.3 seconds, an enemy at 3 has been hit, the blade is inactive again at its rest position, and the weapon sprite is showing.